The pinch-zoom code that updates the image view is cluttered. Each time a pinch starts it asks the view for its screen position again. The code that redraws the visible area copies the target bitmap into an extra local variable before handing it to the view, and it does this in two places. The same kind of clutter appears across the project: redundant casts and repeated char-array conversions. We want this code simpler and easier to read, with exactly the same zoom, hit-testing and rendering behaviour as today.

When a pinch begins, the init method fills a fresh two-element array from iv.GetLocationOnScreen. It averages the two finger points into xS and yS. If that midpoint falls outside the view's screen rectangle, it sets pinchOutside and returns. Otherwise it subtracts the view's offset to get view-relative coordinates. The class already exposes IvCoord for the view's screen location, so I'll use that and drop the per-call array and lookup. I still need to confirm where IvCoord is filled and that this happens before any pinch init can run. If it is only set once, it may go stale after the view moves or relayouts, and then the outside test and the offset would both be wrong. That is the one real behavioural risk here, so I'll check it rather than assume. If IvCoord doesn't stay current, I'll keep a per-call refresh.

The two render paths declare a Bitmap bMp, assign bmp to it, and then pass bMp to SetImageBitmap. That alias adds nothing, so bmp goes in directly. The dispose of iv.Drawable before setting the image, and the Paint and Canvas disposal afterwards, stay where they are. Other files get the same tidy-up: needless casts on the timer text, on the Msg index and in the FReader index arithmetic, plus word.ToCharArray()[i] becoming word[i]. In each case I want to confirm the integer and char arithmetic yields identical values.

A test should pin down three things. A pinch whose midpoint lies outside the view sets pinchOutside and blocks ModifyImage. A pinch inside the view produces the same view-relative xS and yS as before. Both render paths still put the drawn bitmap on the view.